The tab-creation test for the business partner form (134) always sets row 0 of the BOY_40_03a field grid, assuming BOY_TABT is the first listed field. That only holds on one database. When OCRD carries other user-defined fields, the wrong field gets the tab and the test fails. It should pick BOY_TABT's actual row so it passes on any company database.

The test scripts a run: open 134, right-click into BOY_40_ADD_NEW_TAB, then "set AddTab BOY_40_04 BOY_40_03a 0 Y" to tick a row. It then asserts the dump shows BOY_40_03b="BOY_TABT" and BOY_40_03c="Tab test". The hard-coded 0 only works if BOY_TABT happens to be the first row. The grid probably lists OCRD's user-defined fields, so the row position depends on what other UDFs the database has.

Rather than reorder the form or search the dump text, I'll work out the row the same way the form probably fills its grid. I'll call SBO.Businesslogic.UdfHelper.GetUdfsFromTable("OCRD"), drop fields whose UdfType is Memo, and take FindIndex for Alias "BOY_TABT". The Memo filter is an inference about what the form lists, so I still need to check the grid's actual filter. If the alias is missing, FindIndex returns -1, and the set command would likely fail loudly, which is acceptable. The assertions stay as they are.